When the export report adds a link column to a grid, calling the helper again for the same column name adds another copy, so the grid ends up with duplicate link columns. Each name should produce exactly one link column.

Right now the helper builds a new DataGridViewLinkColumn, sets its HeaderText to p_ColName, configures the link text, colours and visited state, and only at the end adds it if the grid's Columns do not already contain p_ColName. Columns.Contains with a string matches on the column's Name, not its header. Because Name is never set, the check never finds the earlier column, so every call appends another one. I will give the column the same Name as its header, so the lookup finds it. I will also move the check to the top and return early, so a repeat call does not build a column only to throw it away. The column then goes into the grid before its link properties are set. I expect those settings still apply after it is added, but that needs a quick look in the running grid.

The whole body sits inside a catch that swallows exceptions, so a failure here would stay silent. That makes a test all the more useful. Calling the helper twice with one name should leave a single column, findable by that Name and showing the link text. The ExportReport test that expects two columns in sysDataGridViewSuccessPath should probably keep passing. If it does, it is a sign that whatever adds a column there no longer duplicates it.